Subscribing to parameters breaks when two parameter names resolve to the same Openbus index, or when one index overlaps the second register of a 32-bit value. The subscription code throws and nothing catches it. The subscription should go through without the exception, and the later parameter name should win for that index.

When a fitting key is found in DataMap, the code currently calls subscribtion.Add with the mapped index. For 32-bit entries it makes a second Add for an ExtendedOpenbusIndex at Register + 1. Dictionary.Add throws if the key already exists, and the comment admits nothing catches that here. So a duplicate index aborts the whole subscription. That can happen when two parameter names map to the same register, or when a 32-bit value's upper register collides with another entry. I switch both calls to indexer assignment. The existing entry stays and its parameter name is overwritten, which is last-wins. I choose this over skipping duplicates with TryAdd or ContainsKey, because keeping the newest name matches what the caller asked for most recently.

There is an edge case. If a 32-bit entry's high half already belongs to another parameter, that parameter loses the high register, and that should probably be checked. A test should subscribe two names resolving to the same index and assert no exception and that the second name is stored. A second test should cover the overlapping 32-bit register.